The block-layout code no longer matches two shared APIs: how a UUID session is given its label, and text obstacles whose thickness may now be unset. Its compatibility overload and obstacle text measurement must build again and behave as before.

The compatibility overload of Layout builds a SchematicUuidSession with a named argument, issuerId. The part realizer and root sheet builder name theirs source. Those names probably no longer match the session's constructor. Rather than guess a name, I'll pass both values by position: a null Guid? first, written as default(Guid?) so the overload is not ambiguous, then the label string. Each caller keeps its own label, so "compatibility.hierarchy.block-layout" stays as it is. All three call sites use the same form so they stay in line.

The obstacle path passes obstacle.Thickness into SchematicStrokeTextRequest, and Thickness now looks nullable. I'll fall back to 0 with ?? 0 and leave the request type as it is. Whether SchematicStrokeTextGeometry reads 0 as "use the default pen" still needs a look. If it yields no ink, that obstacle silently drops out of avoidance. A test should pin two things. First, an obstacle with unset thickness still produces non-null ink. Second, the compatibility overload keeps its layout and measured extent.